When the match-three scene is started on its own (--scene 05-Match-Three), without the splash and without going through the loadout, the path home is not covered and probably breaks. After one move, quitting the level, closing the advice window and then closing the loadout should bring the player back to 04-Environment, with no exceptions logged along the way. The main menu there checks offers that the splash normally loads, so those must be ready. This route is how developers try out levels directly, so it has to work.

When the scene is started on its own, the Scene05MatchThree startup fills in the level manifest if it is empty and loads the level's content. It also sets originScene to "04-Environment", which is where the loadout would normally have started it. It does not set currentLoadoutData, though. That data is probably what the lose flow uses to reopen the loadout after the advice window closes. It also skips SegmentedOfferSystem.InitSystem(), which the splash normally runs. The main menu in 04-Environment checks offers, so returning home without that init is probably where an exception comes from.

My fix stays inside the standalone-start branch. I give it a LoadoutData built from the resolved level with false, and I call InitSystem() on the offer system next to the manifest fallback. I could instead make the loadout and the menu tolerate missing data. I'd rather not, because that changes real game code to suit a debug entry point. Setting up what the splash and loadout would have set up keeps the normal path untouched.

The test starts GameProcess with a fresh temporary save directory and records log messages. It sets the level to 2, loads 05-Match-Three and makes one move. The move matters because quitting then counts as a loss and brings up the advice window. To do the move I reuse MatchThreeFullTests.OneMove, so it needs to become internal. The test then clicks Settings/Quit, the quit window's Quit and the advice window's Close. It asserts the loadout is shown, closes it, waits, and checks that the active scene is 04-Environment. Last, it asserts that no log line starts with "Exception". That last check is what pins down both the missing loadout data and the missing offers.